The decode helpers in WatchBPO3.Decode, like the code around them, carry dead weight: a pointless assignment in a return, plus locals that are declared or counted but never read. This clutters the code and raises compiler warnings. Clean it up without changing any behaviour or output.

In the byte-to-string helper, when the decoded string equals "\x00\x00" the code does `return dn = "\x00"`. That assigns to a local that is never read again and then returns the same value, so returning the literal directly gives the same result. StringToByte declares a `dataChar` char array it never uses. The padding routine that left-fills a string to 8 characters with "0" keeps a counter `j` that it increments in the loop but never reads. The loop condition `i < 8`, driven by `i` starting at `a.Length`, is what really controls the padding.

I'm removing the unused pieces rather than finding uses for them, since nothing depends on them. Nearby code has the same kind of cleanup: a redundant extra argument to `string.Format`, temporary byte locals, and an array that is allocated and then overwritten straight away. Tests should pin down that "\x00\x00" still decodes to "\x00", that StringToByte output is unchanged, and that short inputs still pad to 8 characters.